When the player holds throttle against the wheels' spin, the truck brakes but the motor keeps the torque it had last, so it fights the brake. Braking should drop the motor to zero. The truck should also still respond to the arrow keys after being deactivated and reactivated.

In CarController's per-wheel loop, the brake branch only sets brakeTorque to brakePower. Its comment says plainly that no motor torque is set there, so the collider keeps whatever motorTorque it had. If the truck has been reversing from a standstill with the down arrow held, motorTorque is negative. When the wheels then spin forward (rpm 100), the brake applies while that negative torque stays on. I could try to make the non-brake branch leave a clean value, but that does not cover the frame where braking starts. Zeroing motorTorque inside the brake branch is the direct fix, and it lets the motor pick up again through the normal path once braking ends.

The level test should pin down the sequence. First, stopping the truck with the down arrow held gives negative motorTorque on wheel 2. Then spinning the wheels gives brakeTorque 20 on wheel 3, motorTorque 0 and the stop light on. Releasing the key clears the brake. I also want a check that calling SetActive false then true on playerGo still lets the up arrow produce positive torque within ten steps. How input is hooked up across enable and disable still needs a look.